The copy-columns node (optional COLUMN and OPTION keywords, then a parenthesised column definition list) no longer fits the rest of the SQL AST. The emitter's factory cannot build it through a validating constructor, the way other node classes are built. Its Copy method still refers to keyword names that have since been renamed, such as the Option keyword. The class also carries using directives it no longer needs. It should build again and be constructible from the emitter and parser, with or without location info. Missing required members should be rejected, and Copy(column:/option_:) should behave as before.

Today VtAsCopyColumns only exposes protected constructors. One takes an int filler, and presumably another takes a ref LocationInfo, as the new VtCreateProcedureStart does. Neither of them validates anything. Other node classes built by VtEmit, such as VtCreateProcedureStart and VtAddTableElement, have an internal constructor that runs MemberValidation before chaining to the protected one. VtEmit.CreateAsCopyColumns probably calls a five-argument constructor in the same way, so this class needs matching internal entry points. I will add two. One takes the five members and chains to the filler constructor. The other also takes ref LocationInfo and chains to the location-aware protected constructor. Both call MemberValidation(lpar, columnDefinitions, rpar) inside the argument that passes column, the same trick VtCreateProcedureStart uses with create. The validator throws ArgumentNullException when a member is missing, so in practice the ternary always passes column through. Only the three required members are checked. Column and option_ are Options and may be empty. I still need to confirm that MemberValidation exists on this class with that signature.

Copy builds the replacement through VtEmit.Instance.CreateAsCopyColumns. For true it picks Keyword.Column or Keyword.Option, for false it picks Option.Empty, and otherwise it keeps the current value. The keyword members are being renamed away from the old names; the AddTableElement code moves from COLUMN to Column, LPAR to Lpar and so on. The option keyword becomes Option_, probably to avoid clashing with the Option type. A bare Keyword reference may also be ambiguous here, so I will qualify it fully as Miberia.AnsiSql.AST.Keyword. The behaviour of Copy stays the same. Lpar and Rpar are always reused, and columnDefinitions falls back to the existing list when it is null.

The Zenletia.Common.Comments and Miberia.AnsiSql.Metrics usings appear unused, so I will drop them. This follows the cleanup in VtAddTableElement.

Tests should check three things. Constructing with a null lpar, columnDefinitions or rpar throws ArgumentNullException. Empty column and option_ Options are accepted. Copy(column: false) drops COLUMN and keeps the other members. Copy(option_: true) inserts the OPTION keyword, and a null argument leaves each keyword as it was.